When a crawl is started from the main window, the counters for visited, indexed, failed, to-do and total pages, and the session timer, do not behave reliably. The crawl runs on its own thread, but it writes those counters straight into the window's list view. The timer also ticks off the window's thread. Each new crawl makes the timer fire once more per second than the last one did. Starting a crawl should update the counters and the clock correctly, from the window's own thread, however many crawls run in one session. The program should not fail on cross-thread access.

Right now, session_time attaches OnTimer to aTimer.Elapsed every time it is called, with no check. After the second crawl OnTimer runs twice per tick, after the third three times, and so on, so whatever it updates (probably the elapsed-time display) advances too fast. aTimer is a System.Timers timer. With no synchronizing object, Elapsed is raised on a pool thread. The Zaehle_* functions change visitz, indexz, failedz, toz and totalz and write them into lvw. The crawl calls them from its own thread, which WinForms does not allow and which can also lose increments when calls overlap.

For the timer, I detach OnTimer before attaching it again. In VB, removing a handler that is not attached does nothing, so the first call is fine. This keeps the hookup inside session_time, where callers already expect it, so I don't have to move it into the constructor. Setting SynchronizingObject to the form makes Elapsed tick on the window's thread, so OnTimer needs no marshalling of its own. For the counters, each function checks InvokeRequired and, if needed, re-invokes itself through Invoke and returns that result. I use Invoke rather than BeginInvoke so the crawl thread waits until the count is written. The increments then happen one at a time on the UI thread, in the crawl's order. Turning off cross-thread checks would only hide the race.

Edge cases: Invoke blocks, so if the UI thread ever sits waiting on the crawl thread without pumping messages, the two would deadlock. That wait loop still needs a look. InvokeRequired is only reliable once the window handle exists, which holds for a shown window. Zaehle_Todo_Runter still has no lower bound. That is unchanged and outside this fix.

Other code needs the same treatment. cego fills the e-mail list from the crawl thread, so it must marshal the same way. The reset path should also delete the index-control file, so a later crawl can catalogue the same pages again. A test should open the main window, crawl a small local site twice in one session and pump messages until Spider_start_aktiv clears. It should then check that the counter rows match the pages visited, indexed and failed, and that no cross-thread exception occurs.